On the element details page, failures while loading test categories or test types, or while saving a grade or a test type, vanish without a trace. The user sees an empty list or nothing happening and cannot tell that anything failed. A user should get a clear alert that names what failed. The "delete Para" confirmation also never works: it is attached too late and its script text is malformed. A confirmation should appear before any Para row is deleted. A few related glitches also need fixing: stale category items stay in the list, and grade controls get enabled when they should stay off.

Several try blocks in this page end in an empty catch (Exception ex). That covers the two pairs of methods that fill the test category and test type lists, the grade save and the test type save. The finally blocks dispose dbobj.dbManager, so the connection is cleaned up. But the user gets no feedback. A save that throws, for example one given a test type value longer than the 150-size parameters the procedures use, just returns. The page already reports other outcomes through ScriptManager.RegisterStartupScript alerts ("TestType Already Exist!"). I will use the same mechanism in each catch with a message that names the operation: "Error While Loading Test Category .", "Error While Loading Test Type .", "Error While Saving Grade ." and "Error While Saving TestType .". The existing comments claim the catch swallows the error, so they need updating to match.

The delete confirmation is broken for two reasons. First, gridPara_RowDeleting adds the onclick to Cells[6] during the delete postback itself, so the delete it is meant to guard has already happened. Second, the script string is 'Are you sure about deleting Para ); with no closing quote, so even on later renders it is invalid JavaScript. The right place is the row-bound handler. It already has an empty switch on e.Row.RowType, so I will add a DataRow case that attaches the corrected confirm('Are you sure about deleting Para ?') to each data row's delete cell, and drop the attachment from RowDeleting. Limiting it to DataRow keeps header and footer cells untouched. The "No Para" placeholder row is a data row too and will get the prompt, which seems acceptable.

In the method that handles enabling after a selection, ddlGrade and btnAddGrade are enabled unconditionally right after an if block that disables btnAddTestType and ddltesttype. As a result the grade controls turn on even in the case where that branch decides things should be locked. Moving the two enables into an else makes them depend on the same condition. The lines that follow, which disable btnAddTestType, ddltesttype and ddltestcategory, stay where they are.

The handler that clears ddltesttype and re-resolves the spec id through @flag 8 leaves ddltestcategory holding its old items. The category list is repopulated later, so I will clear it there as well to avoid stale or duplicated entries. I will also call dbobj.dbManager.Close() right after the ExecuteDataSet calls on sp_tbTestTypeMaster and sp_tbSpecification. The DataSet is already filled, so the connection does not need to stay open while the code walks the rows and binds controls. The finally Dispose still runs where there is one. I still need to check that closing first and then disposing is harmless in the dbManager implementation.

One edge case: every alert uses the key "MyScript". If two registrations with the same key land in one request, only the first one renders. Here each catch ends its method, so in practice one message per failure is fine. None of the messages contain quotes, so the String.Format into alert('{0}') produces valid script.

Tests should pin down two things. First, saving a test type of 151 characters after the duplicate case produces exactly the alert "Error While Saving TestType .". Second, the rendered grid HTML contains the onclick confirm attribute on the delete cell before any delete is clicked, HTML-encoded quotes included. The existing delete test should still see "Para Deleted Successfully." and the "No Para 0 0" row afterward.